The shared marshalling helpers in CommonFun are named StrutsToBytesArray and BytesToStruts. "Struts" is a misspelling of "Struct". The same spelling mistake spreads to every caller across the device-setup code and the test file, and a nearby local is also misspelled as lenth. Anyone reading or searching the code has to remember the wrong spelling to find these helpers. We want the helpers and all their callers to use the correct spelling, including the tests. Behaviour must stay exactly the same: byte layouts, struct conversions and test expectations do not change.

Right now every struct-to-bytes and bytes-to-struct conversion goes through CommonFun.StrutsToBytesArray and CommonFun.BytesToStruts. The test file has a small Bytes(object) wrapper around the first. It calls the second directly to decode SET_UPGRADE_CMD_T in the fake peer and to decode CMD_SET_LINKED_ALARM_T and its first trailing CMD_LINKED_ALARM_TYPE_INFO_T entry in the linked-alarm assertion. Nothing here is wrong at runtime. The problem is only the misspelling, which makes the helpers hard to find and copies the typo into every call site.

I'm renaming them to StructToBytesArray and BytesToStruct rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same thing, and the old spelling would keep showing up in new code. Since this is a rename in CommonFun itself, every caller has to change in the same step or the build breaks. That covers the linked-alarm packing and unpacking, the net-mode read and write, the upgrade feedback read, the extend-info read and write, and the test helpers. While I'm in the upgrade code I'll also fix the local lenth to length. I'm leaving the surrounding logic alone, including the single rs.Read that may fill revData only partly. This is a spelling cleanup, not a behaviour change.

The main edge case is any caller I miss, including others outside the spots I've listed. A full-text search for the old names should come back empty afterwards. The compiler will also catch any leftover call to a method that no longer exists, so a clean build covers that. Reflection or string-based lookups would not be caught by the compiler, so those are probably worth a quick search too. For tests, the existing tests only need the new names. They should still pass unchanged, which confirms the byte layouts are the same. That includes the linked-alarm assertion that decodes the header and the first entry from the tail of the 0x300 command.